The reading import classes in Welririx.MeterManagement.Water don't follow the house style the rest of the business layer uses. Members aren't grouped into the usual regions. Fill methods take a DataRow parameter named p_Row instead of the Hungarian-prefixed p_drRow. Some methods have no XML doc comments, and others have single-line summaries. ReadingImportMeterDetail and its sibling classes (activity, route, route detail) should be brought in line with the convention so they read like the rest of the codebase. Behaviour must not change. This matters for consistency and for easier review and maintenance.

ReadingImportMeterDetail is a plain Component with a flat list of auto-properties: key, MeterId, AccountNumber, the route and sequence fields, ExceptionType, ErrorDescription and ReadingKey. It also has one internal Fill(DataRow p_Row). Fill reads each column through Converter.CastToInt or Converter.CastToString and then sets IsLoaded. There is nothing functionally wrong with it. The problem is style. It has no region grouping, the parameter name lacks the dr type prefix, and Fill carries no summary. The sibling classes in this group are being converted the same way at the same time, so this one has to match.

I'll wrap the properties in a "Public Properties" region and Fill in an "Internal Methods" region. I'll add a short summary to Fill, rename p_Row to p_drRow, and update every indexer use. Each column name and conversion stays exactly as it is: ints stay CastToInt and strings stay CastToString, and IsLoaded is still set last. The property defaults, such as NullDefault.StringDefault, stay untouched. Renaming a parameter on an internal method can break only callers that pass the row as a named argument. Still, any caller using a named argument would need a look. In the siblings the same pass also reshapes things: one-line getters expand to block form, and early returns become a single accumulated Result. That reshaping is only needed where those constructs exist, and this class has none.

Because this is a pure refactor, the tests just need to pin down that behaviour is unchanged. Filling from a row with known values for all ten columns should yield the same property values. IsLoaded should end up true. Null or DBNull values should still come through the converters' defaults. A build is the main check that no p_Row reference is left behind.